Importing a question sheet groups consecutive stem rows wrongly. When one stem row follows another, the handling of the earlier stem appears to use the look-ahead row of the new stem instead of its own, so material and non-material stems can get the wrong parent title or structure. Each stem should be judged against the row that actually follows it, so imported papers keep their intended layout.

When the code meets a stem row, it bumps _sortNo and, unless it is on the last row, parses the next row with GetQuestionFromRow as a look-ahead. It writes that result straight into the _nextQuestion field, then branches on the material-stem rule or calls SetParentQuestionTitle(question). SetParentQuestionTitle probably still reads _nextQuestion to finish off the previous stem, and this needs checking. If so, it now sees the current stem's look-ahead, because the field was overwritten one step early. That is the likely cause of the wrong grouping.

I will hold the look-ahead in a local variable, use it for the material-stem condition, and assign it to _nextQuestion only after both branches run. This keeps the field's meaning as the look-ahead of the stem handled most recently. It also avoids adding a second field or passing the value into SetParentQuestionTitle, which would mean changing how that method is called elsewhere. The last-row case still stores null, because the local starts as null. The look-ahead parse still overwrites _hasSortNo and _hasSocre as before. A test should import a sheet with two or three stems in a row, mixing material and non-material types and ending on a stem. It should check each stem's parent title and the negative sort numbers, such as the third stem being stored as -3.